The cutscene scripts, CutscenePhantomDefender among them, carry boilerplate that adds nothing. Each has an empty public constructor, and the body of Start is wrapped in a checked block even though it does no arithmetic. This noise buries the actual skip logic and the index comments. We want these scripts to read as plain Unity components while behaving exactly as they do now.

Right now CutscenePhantomDefender declares an empty parameterless constructor. Start puts everything inside a checked block. That block reads PlayerPrefs "Castle". At 3 or more it destroys the whole object. At exactly 2 it destroys only Transforms[7].gameObject. It then always looks up Playerspawn and TextManager by name. Nothing inside the checked block is integer arithmetic, only comparisons and calls, so checked has no effect on overflow. The empty constructor is the same as the one the compiler supplies by default. Unity creates MonoBehaviours itself, so no caller depends on an explicit constructor. Both can go without changing behaviour.

I'm keeping the control flow exactly as it is. The Find calls still run after Destroy(gameObject), because Destroy is deferred to the end of the frame. I'm not adding early returns, since that would be a change in behaviour and not a cleanup. The existing comments stay, dedented. The other cutscene scripts, ImportantItem and ForceAtStart get the same treatment, including CutsceneIntro's checked(...) condition. A check should confirm that the states Castle 2, Castle 3 and lower values still destroy the same objects as before.